The loading coroutine in PanelLoad uses a local variable called `tmp` to hold the progress value that the displayed bar is climbing toward. It is used both in the main loading loop and in the final climb to 99. The name says nothing about its role, and the nearby comments refer to it by that vague name too. The variable should get a name that states its purpose, so the animation logic reads clearly. The loading behaviour must not change.

The coroutine starts loading "GameScene" asynchronously with allowSceneActivation set to false. While _async.progress is below 0.9, it converts progress to an integer percentage and stores it in `tmp`. It then steps _currProgress up by one per frame, yielding WaitForEndOfFrame, until it reaches that value. Afterwards it sets `tmp` to 99 and climbs the same way. In both places the variable is the target that the shown percentage chases, so I'm renaming it to targetProgress. I'm keeping a single reused local rather than splitting it into two variables, because both loops use it for the same purpose.

The Chinese comments that say "until _currProgress and tmp are equal" also need the new name, or they will point at a variable that no longer exists. Every comparison, increment and the literal 99 stay exactly as they are, so the timing and the values shown should be identical. The other files in this change probably need a separate look. For testing, I mainly need to confirm that it compiles and that the bar still climbs frame by frame to 99 before the hold and scene activation.